The game-flow script that handles the continue screen, the revive and the game over screen reads worse than it should. Objects that are already GameObjects are reached again through `.gameObject` before being shown, hidden or destroyed. A local variable has a misspelled name, "revivewItemButton". One of the two revive paths resets `sharkAmount` twice in a row. The splash screen script has the same redundant access. These make the code harder to read and hint at type confusion that is not there. I want these spots cleaned up with no change to how the game behaves.

Here is what the code does now. `ContinueScreenIE` shows `continueScreen`. It hides `adsBtn` from the second continue on and `itemBtn` when no hearts remain or one was already used, then either goes straight to `showGameOverScreen` or runs a countdown. Both revive paths stop that coroutine, hide `continueScreen` and destroy every object tagged OrangeShark, BlueShark, Octopus or Spike. Then they reset `sharkAmount` and the fence indexes. Every one of these calls goes through `.gameObject` on something that is already a GameObject. That holds for `continueScreen` and `gameOverScreen`, the results of `GameObject.Find`, and the arrays from `FindGameObjectsWithTag`. On a GameObject, `.gameObject` just returns the same object, so the extra hop does nothing. It only makes a reader wonder whether these fields hold components.

The need is about readability, not behaviour. Calling `SetActive` on the GameObject itself, and passing the GameObject itself to `Destroy`, does exactly what the current code does. The `revivewItemButton` local gets its spelling fixed to `reviveItemButton`. It is a local inside the coroutine, so the rename stays within that block. In the second revive path, `sharkAmount = 0;` appears twice in a row, and I keep one of them. The repeat assignment has no effect. Leaving it suggests a different field was meant, and the lines that follow already reset `orangeIndex` and `blueIndex` separately.

I could instead retype the fields as `Transform` or some component and keep `.gameObject`. That only makes sense if something needs component access, and nothing here does: every use is `SetActive` or `Destroy`. A larger cleanup would merge the two almost identical revive bodies into one helper. That is tempting, but it changes structure, not just tidiness, so I keep this to removing redundancy. The splash screen script has the same pattern on `intro`, and I fix it the same way for consistency. Other scripts in the project probably use the same idiom and still need a look.

Edge cases: in the `adsBtn` branch, `GameObject.Find` returns null when the button is inactive. Right now `adsButton.gameObject` throws a NullReferenceException that the catch prints. After the cleanup, `adsButton.SetActive(false)` throws that same exception at the same point and the same catch handles it, so nothing changes there. `itemBtn` already has a null check, and I leave it alone. `Destroy` on a GameObject from `FindGameObjectsWithTag` behaves the same as `Destroy` on its `.gameObject`, so the timing and scope of cleanup stay the same.

Beyond this file, the splash screen needs the matching edit, and I have to confirm that `continueScreen`, `gameOverScreen` and `intro` are declared as `GameObject`. If any of them were a component type, dropping `.gameObject` would no longer compile, so that check is required before I commit to the change. The inspector references should not be affected, because the field types themselves stay as they are.

Since nothing is meant to change in behaviour, a test should pin down that fact. It should cover the first continue screen with the ads and item buttons visible. It should cover the second continue, where `adsBtn` hides and `itemBtn` hides when no hearts remain or one was already used. It should check that game over appears immediately in that second case and after the countdown otherwise. It should check that both revive paths clear all four tags and reset the counters, and that the splash screen still activates `intro`.